The I2C Studio checker code does not match the enum and collection types that the I2cApi.DotNet wrapper actually exposes. The message checks for parsed trace data, error records, bus state and negative-tester results, the matrix icon types, and the negative-tester levels list all use member names or types that do not line up with the wrapper. Each source file also uses a different set of guessed names. The project should build against the real API, and every check should keep its current meaning: same return messages, same pass/fail behaviour for the cases it already describes.

This file validates parsed I2C traffic. The checker methods compare fields of `ParsedTraceData` (`i2c_address_status`, `i2c_address_complete`, `data_direction`, `speed`) against enum members and return a text such as "START condition missing" or "High-speed master code missing" when a value differs. The members it names today (`NotRecognized`, `Ok`, `SevenBit`, `TenBit1Start`, `Transmit`, `HighSpeed`) do not line up with the wrapper. The sibling files use their own different names for what is meant to be the same member: `NoAddress`, `None`, `Incomplete`, `MasterCode`, `Write`, `Tx`, `High`. That spread points to guesses rather than the real API. The fix is to move every call site onto the wrapper's actual names, which follow an upper-case style such as `I2C_ADDRESS_NOT_AVAILABLE`, `I2C_ADDRESS_OK`, `I2C_ADDRESS_COMPLETE`, `I2C_ADDRESS_MISSING`, `I2C_ADDRESS_MISSING_10BIT_LSB`, `DIRECTION_TX` and `HIGH_SPEED`.

For each comparison I choose the target from what the check is meant to express, not from the old spelling, and I use the return text as the guide. In the high-speed master-code check the address should be absent, so status maps to `I2C_ADDRESS_NOT_AVAILABLE` and completeness to `I2C_ADDRESS_MISSING`. In the checks that need a real address with `length >= 0`, the targets become `I2C_ADDRESS_OK` and `I2C_ADDRESS_COMPLETE`. The ten-bit branch with `length == -1` expects the LSB byte to be missing, so it maps to `I2C_ADDRESS_MISSING_10BIT_LSB`. The other two branches there map to `I2C_ADDRESS_MISSING`. The "I2C Address found" check after a STOP also uses `I2C_ADDRESS_NOT_AVAILABLE`. The other files need the same mapping so all checkers agree.

The error-record check returns "No I2C protocol error found." when the type does not match. So the member it needs is the wrapper's `I2C_PROTOCOL_ERROR`; the old `NoError` contradicted that message. The comment above it still says "NoError" and needs a look so it does not mislead.

For the negative tester, `ARBITRATION_LOST` is a clear match. The wrapper probably has no member named for NACK, so the "NACK" branch maps to `ERROR`. That is broader than a NACK, and I want to confirm against the wrapper that nothing more specific exists.

Bus state moves to `I2C_BUS_STATE_NORMAL`, and the tolerated not-detectable case maps to `I2C_BUS_STATE_UNKNOWN`, as its comment describes. The matrix icons use `ADDR_7BIT`/`ADDR_10BIT` and `TRANSMIT`/`RECEIVE`. That also has to match the `MatrixCell.EIconType` definition, which still needs checking.

`GetMessages().levels` apparently is not a `List<LevelsMaster>`; otherwise the direct assignment would already fit. It is probably a non-generic or differently typed collection. I copy it into a new `List<LevelsMaster>` through `Enumerable.Cast` rather than change the variable's type, because the code that follows indexes and counts from `start_level` and expects a list. Two edge cases come with the copy. It is a snapshot, so any writes to it do not reach the tester. And `Cast` throws if an element is not a `LevelsMaster`. I need to check that nothing later depends on changing the original collection.

Tests should first confirm the project builds. Then each checker should get hand-built `ParsedTraceData` values: a master-code frame with no address passes, an addressed frame with a complete address passes, and a ten-bit frame missing only the LSB passes the `length == -1` path, while mismatches return the same message strings as today. The levels step should also be tested so that `start_level` still advances by the number of levels each condition adds.